When I pick a letter for a channel from the frequency tree's context menu, the node's text changes, but Store never sends it to the radio. A typed frequency does get sent. The letter choice should be marked for storing the same way, so the edit actually reaches the radio.

Today the ItemClicked handler for the channel context menu takes the first letter of the clicked item, upper-cases it, and writes it into the selected node under FreqTree. It does nothing else. Store apparently decides what to send from the checked marks: the first child of each channel branch and the group Update boxes. Those marks are never set here, so the new letter stays only on screen. The comment says only that any selected node takes the first letter of the clicked item, upper-cased; it says nothing about a typed frequency marking the channel or ticking Update1. I follow that same pattern instead of inventing a separate dirty flag.

So, inside the existing bounds checks, I check Nodes(0) of CurrentChannelBranchClicked and tick Update1. I mark child 0 even when the letter went to a different child, because that node is the branch's store mark, as in StoreAllBut_Click. A test should pick a letter through the menu and then assert that Store sends it, and that Update1 and the branch's first child end up checked.